The attack replay script no longer matches how game actions and item types are now defined elsewhere in the project. Other code already refers to the soldier-loss action as `GameActionType.LoseSoldier`, and item types are now read from `ItemInfos.ItemType`. The replay still uses the older names, so the project probably fails to build and replays cannot run. The replay should follow the current definitions. It should keep its existing behaviour: lost soldiers, boss fire and item charge animations should all play as before, including the step-back for items close to the soldier.

`LevelAttackReplay` sends each recorded `GameAction` through `PlayAction`. The soldier-loss type goes to `LoseSoldierAction`, and while `m_isFightingBoss` is set, that in turn calls `LoseSoldierFromBoss`. The boss routine also looks at its neighbours in `m_currentHistory`. If the previous action is a soldier loss, it sets `attackRunning` and skips the reveal and wind-up. It sets the same flag when the next action is a soldier loss or `AttackerVictory`. Every one of these checks compares against `GameAction.GameActionType.LoseSoldiers`. The item attack animation branches on `itemOnMapTileItem.ItemInfos.Type == SalesGroups.ItemType.Mobile`. It uses that to move items within 70 units of the soldier back to 70 units from it first, and to tween the item onto the soldier during the hit.

The cause is outside this file. In the scoring code, the check that used `GameActionType.Destruction` now uses `GameActionType.LoseSoldier`, so the action enum has probably been reshaped and this name is now canonical. Item types also appear to have moved onto `ItemInfos` as `ItemInfos.ItemType`. The old references here therefore point at members that probably no longer exist. This file has to follow.

The fix is mostly mechanical. Every `LoseSoldiers` becomes `LoseSoldier`, and that applies to the dispatch in `PlayAction`, both neighbour checks in the boss routine, and the comments that name the action. One could add an alias member to the enum to keep the old spelling working. I would rather not, because two names for one meaning invite the same mismatch again.

The item type needs more thought. `SalesGroups.ItemType.Mobile` has to become a member of `ItemInfos.ItemType`. The member that covers the items meant to charge is `Terrain`, so both branches in the attack animation, the 70-unit step-back and the charge tween, switch to `ItemInfos.ItemType.Terrain`. I still need to look at how items were categorised before, to confirm that `Terrain` holds the same set of items that `Mobile` did. If it does not, some items will stop charging, or static ones will start sliding toward the soldier. I'll update the step-back comment to say "Terrain" so it matches.

Other code outside this file also has to change. The scoring check, and `UpdateInventoryCount` now taking an optional `newItems`, belong to the same reshaping. Anything else that still uses `LoseSoldiers`, `Destruction` or `SalesGroups.ItemType` needs a search. For testing, a build is the first gate. After that, I would replay a recorded history with a soldier loss and confirm it reaches `LoseSoldierAction`. I would also replay one where a soldier loss sits right before and right after a boss attack, and check that `attackRunning` skips the reveal. A `Terrain` item placed closer than 70 units to the soldier should step back and then charge. A non-`Terrain` item should stay in place.